Calls to shared managers are spelled out everywhere as SingletonMonoBehaviour<AdManager>.Instance, SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance and so on. The failed-stage screen, the review dialog, stage select, options, items, status ailments and the ad manager itself all carry this noise, which makes long lines hard to read and review. Accessing each manager simply through its own type name is wanted across the project, with every screen, ad, sound and asset-loading flow behaving exactly as it does now. This is a readability clean-up, not a behaviour change.

Today every access to a singleton manager names the generic base explicitly: the failed screen's Awake shows the rectangle ad through SingletonMonoBehaviour<AdManager>.Instance, decides skip-button visibility from isReadyMovieAd() and GameManager's StageData.IsSkippable, and OnSkip rechecks readiness, sets the reward callback and plays the movie ad the same way. The same spelling appears in the reward handler calling StageSkip, in the store and Lobi links, and across other managers. Since AdManager, StageSelectManager and RadishManager are declared as SingletonMonoBehaviour<T> with T being the class itself, the inherited static Instance already returns the right type when reached through the derived name. The long form adds nothing but width.

So I plan a mechanical rewrite: SingletonMonoBehaviour<X>.Instance becomes X.Instance, and SingletonMonoBehaviour<X>.ExistsInstance becomes X.ExistsInstance, everywhere. I prefer this to adding per-class static shortcuts or a wrapper helper, because the base class already exposes exactly what's needed and a static member of a generic base is reachable through the derived type in C#. Changing only the call sites keeps SingletonMonoBehaviour untouched and avoids any new surface.

The main risk is a type that is not declared as SingletonMonoBehaviour<itself>. For AdManager, StageSelectManager and RadishManager the declarations confirm the pattern; GameManager, SoundManager, AssetBundleManager, FadeManager and SuccessManager probably follow it too, but I still need to look at each declaration. If one derived from the base with a different type argument, X.Instance would return that other type and either fail to compile or silently resolve differently; if one declared its own static Instance, the shorter name would bind to that member instead of the inherited one. I'll check for both before touching their call sites.

Places with subtle semantics must keep them. AdManager's Awake compares this against the instance to destroy duplicate components, and that comparison must still target the same static field. StageSelectManager's OnDestroy guards closeBanner with ExistsInstance so that no ad manager gets created during teardown; that guard has to stay as an ExistsInstance check rather than collapsing into a plain Instance access. The comments explaining why OnSkip rechecks readiness, and why Time.timeScale is restored on AdClose or FailedPlaying, remain accurate because the logic does not move. Besides the failed screen, the same rewrite covers the review dialog, stage select, background changer, options, items, Confusion, RadishManager and AdManager's own sound calls.

Verification is mostly the compiler: every rewritten access must resolve to the same member. Beyond that, a check should confirm the failed screen's skip button is visible only when a movie ad is ready and the stage is skippable, that skipping still requires a finished video before StageSkip runs, that a duplicate AdManager still destroys only its component, and that leaving stage select doesn't create an AdManager when none exists.